The print scheduler client code is cluttered with casts that do nothing, like casting a literal zero to int, plus a comment warning about overflow wrapping in the engine count. Readers are led to suspect conversions that probably don't happen. Remove the noise without changing behaviour.

The engine-count getter opens a client and returns the service's PrintEngineCount wrapped in an explicit int cast. A comment warns that the cast is unchecked and could wrap above int.MaxValue. The port setter compares against (int)0 before falling back to PrintSchedulerServiceClient.Port for zero or negative values. PrintEngineCount is probably already an int, so that cast converts nothing and the comment describes a wrap that can't occur. I drop both the cast and the comment rather than wrapping the expression in checked(), because checked() would imply a narrowing that doesn't exist. If the property turns out to be wider, the compiler will reject the plain return, which is the signal I'd want.

The same port setter pattern exists in another class. RecoverableQueueName also casts a value to string around Contract.PrintEngine_RecoverableQueueName. I clean those up together for consistency. Behaviour should stay the same. A test should confirm that zero and negative ports still fall back to the default port and switch to explicit addressing, and that the engine count passes through unchanged.